The dimming lookup tables that convert between product level (0..100 %) and the KNX DPT 5.001 bus byte (0..255) round some exact halfway values the wrong way. For example, 50 % should map to 128. Every percent should also survive the trip to the bus byte and back unchanged.

BuildTable fills each entry with i times a precomputed double factor (255.0 / 100.0 or 100.0 / 255.0), rounded with MidpointRounding.AwayFromZero. The trouble is that 2.55 has no exact binary representation. So 50 × 2.55 probably comes out a hair under 127.5 and rounds down to 127, not up to 128. Any true midpoint can land on the wrong side this way. Adjusting the factor or adding an epsilon would be guesswork.

Instead I'll pass the ratio as an integer numerator and denominator, form i * numerator exactly in integer arithmetic, and divide by the denominator only once in double. That way true midpoints like 12750 / 100 are exact. The product stays small (at most 255 × 100), so it can't overflow. Both static tables need their initialisers updated to the new signature.

Tests should pin PROD→DATAPOINT[50] to 128 and [100] to 255. They should also check that DATAPOINT→PROD applied to PROD→DATAPOINT returns every percent from 0 to 100.